Outgoing SMS messages are always encoded in whatever alphabet the card layer picks as the smallest one that holds the text, so the user's chosen character set (for example forcing 16-bit) is ignored when the message goes out. Callers need to be able to choose the alphabet for a message to send, with automatic choice kept as the default. Message objects should also be serializable.

Right now TextMessage.CreatePdus builds its EncodedBytes body with MessageFormat.Unknown hard-coded, so the encoder always picks the alphabet itself. The presenter already works out an encoding and can convert SevenBit to SixteenBit when the SMS character-set setting has the SixteenBit flag, but that choice never reaches the PDUs. I'll add a format field with a public Format property and pass it to EncodedBytes in place of the constant. Since the field defaults to the enum's zero value and the doc promises Unknown means automatic choice, I need to check that Unknown really is the default value of MessageFormat, or set it explicitly in the constructors; otherwise existing senders change behaviour.

I'm also marking TextMessage [Serializable]. That needs PduMessage and EncodedBytes marked too, and every other field type checked. The presenter's switch to the renamed enum members happens alongside this. A test should check that a message with Format set to SixteenBit yields 16-bit PDUs even for plain ASCII text, that an unset Format still gives 7-bit, and that a message survives a serialization round trip.